Migration scripts break when a comment line contains a semicolon. The text after the ';' in the comment is treated as SQL and sent to the database as its own command, so the migration fails. Comment lines should be ignored completely, wherever they contain semicolons.

Right now `Comandos` splits the whole script on ';' first. Only after that does it drop, in each piece, the lines whose trimmed start is "--". Take a comment like "-- cria a tabela; depois o índice". The split cuts it in two. The first piece still starts with "--" and is removed. The second piece is " depois o índice", which no longer starts with "--". It survives as a line and gets glued onto the next command or becomes a command of its own. So the cause is the order of the two steps.

I am swapping the order. I first drop every comment line from the full script by splitting on '\n', then join with '\n', split on ';', trim, and discard empty pieces. Comment detection stays exactly as before: a line whose trimmed start is "--". The `summary` comment needs updating to describe the new order. A test should use a script whose comment line has a ';' in the middle and check that only the real statements come back, unchanged, with no stray comment text.